A scheduled test whose start lies further ahead than the scheduler's timer can reach makes the timer fire early. Nothing checks that such an early wake-up leaves the test unrun and simply re-arms the timer, so a regression could silently run tests days too soon.

The scheduler already flags this situation: after Schedule, TimerOutOfRange reports that the start time is beyond what the timer can wait for in one step. The limit is probably the underlying timer's maximum due time, so sixty days out should exceed it. When the timer fires early, the action thread has to tell that the real start has not arrived, send nothing, and arm the timer again for the remaining time. That path has no test yet, and it is easy to break, for example by dropping the time comparison in the action. Only the test fixture needs to change.

I'll write a test file, build the scheduling with NewScheduling for a start sixty days ahead, call Schedule, and assert TimerOutOfRange so the precondition is real. Then I'll run ActionThread(ts).Action() directly instead of waiting for the timer. The test pins down two things: messages stays empty, so nothing ran or reported, and timer is not null, so it was re-armed. Unschedule at the end disposes the pending timer.